The workgroup sections issues query sometimes fails with a KeyNotFoundException when issues are added, moved or deleted while it runs. It makes several separate reads, and these can see different states of the database, so an issue can turn up without a matching section assignation. The query should read one consistent snapshot, so the page loads reliably during concurrent edits.

Right now the query builds selectedIssuesListAssignations and selectedIssuesQuery, then runs several awaited reads one after another: comment reactions, issue data, and the section assignations. Each read runs on its own, with no transaction around them. If a writer moves or deletes an issue between them, an issue can appear in issueItems but be missing from sectionsAssignations. The indexer sectionsAssignations[issue.Data.Id] then throws. The comment there already says a missing id throws, so the indexer is deliberate. I'd rather keep it and make its assumption hold than quietly drop issues with TryGetValue.

So I'll wrap the reads in one transaction. This is SQLite, where a deferred transaction takes a shared lock at its first read and keeps it, so every later read sees the same state. I open the connection through the DbContext's Database, since readContext has to be cast to DbContext. I begin the transaction on the SqliteConnection with deferred: true, because a read-only query shouldn't grab the write lock, and I attach it with UseTransactionAsync so EF queries run inside it. I also need a using for Microsoft.Data.Sqlite, and to update the indexer comment. A test should run the query while another connection moves or deletes issues, and check that no KeyNotFoundException is thrown and every returned issue has a section. I should also check whether anything else shares this connection while the transaction is open.